Avatar and flag widgets in the random-item rows render only on the UltraUI layer and are not clipped by the scrolling list that contains them. When the list scrolls, they can draw outside the visible list area. They should clip to the list bounds the same way other list content does, so scrolling lists look correct.

Right now the row's avatar is set up with IsTouchEnable and IsUltraUIOnly set to true, and the flag view has IsUltraUIOnly set to true. Neither widget takes part in the list's clipping, so they can spill past the edges of a scrolling portrait list. In the request panel, the list calls UpdateChildrensTouchClipBounds after it is filled, which suggests list children are now expected to clip. I plan to drop the UltraUI-only setup and set clip to true on both the avatar and the flag view.

The avatar still needs to receive touches. It keeps the TouchableObject component, and I expect that component to handle touch once IsTouchEnable is gone. I still need to confirm that the avatar and flag view types have a clip property that does this job. A good test scrolls a list of these rows and checks two things: the avatar and flag stop drawing at the list edge, and a tap on the avatar is still received.